The cadena original produced for the "terceros" (por cuenta de terceros 1.1) complement does not follow the SAT order. Right after the third party's fiscal address, today's output puts a part's quantity, unit, identifier, description and amounts before the customs data. The SAT sequence expected here is the address, then both customs entries (number, date, customs office), then the taxes starting with ISR. Stamps and signatures depend on this exact string.

The test for the terceros complement builds an invoice with several concepts, each carrying a third-party node with retentions and transfers. It then checks substrings of `cfdi.CadenaOriginal`. Today the first assertion pins the cadena as the address ending in 06000, followed by "1.00|PZA|PT-1|Parte uno|300.00|300.00|" and only one customs entry before the string ends. That encodes the generator's current ordering, which does not match the SAT sequence. The corrected cadena has the address and then both customs entries ("10 47 3807 8003832|2026-11-01|VERACRUZ" and "…8003833|2026-11-02"). These are followed directly by "ISR". The part's fields no longer sit between the address and the customs data.

The fix belongs in the cadena generation, probably the transform or serializer for this complement. The expectation here has to follow it. I am not just loosening the assertion. Where the part's fields now land in the cadena still needs a look against the SAT ordering. The other complements (detallista, SPEI) and the Emisor's FacAtrAdquirente attribute name are being corrected alongside this, so their tests move too. The test should fix the address, both customs entries and the first tax as one contiguous substring. The existing tax, TERCERO TRES and TERCERO CUATRO assertions stay as they are.